The grid forms such as CaissonForm and SLBlockForm still lock cells by calling the raw setter method set_AEC_Cell_ReadOnly(j, i, value) rather than assigning through the grid's AEC_Cell_ReadOnly indexed property. Callers should use the property syntax the grid class exposes, so the code reads consistently and stays readable.

In CaissonForm's cell-locking loop, every cell is first cleared with set_AEC_Cell_ReadOnly(j, i, False). Rows past AEC_RowCount get Item.ReadOnly = True. The last three columns are then marked read-only through the same setter, and the third-from-last column also gets a white-on-white style. Calling the set_ accessor directly is an unusual form in VB. It probably works only because the accessor is reachable by name. It hides that AEC_Cell_ReadOnly is a parameterised property of the grid class, which is now named AEC_GRID with its other members prefixed AEC_.

I will turn each call into an indexed assignment, AEC_Cell_ReadOnly(j, i) = value, keeping the column-then-row argument order. That order matters most: swapping j and i would lock the wrong cells without any error. The conditions, the Item.ReadOnly writes and the colour styling stay exactly as they are. SLBlockForm has the same loop and needs the same edit, and other forms still need a look for leftover set_ calls or GARDENIA_ names. A test should confirm that after this setup the last three columns report read-only and that row AEC_RowCount stays editable.